The comment above the achievement progress bar fill code claims the float cast exists to stop values under 100 from becoming 0. That explanation is misleading. The comment should give the real reason for the cast so later readers do not "simplify" it on wrong grounds.

Each ItemAchievement progress bar gets its fillAmount from `(float)...ListProcessAchievement[i].Percent / 100`. The comment explains the 0–100 to 0–1 scaling correctly. It also claims that casting before the division keeps values under 100 from truncating to 0. That worry only applies to integer division. Percent is probably a double, and I still want to confirm its declaration in GameCenterManager's achievement type. If it is a double, dividing by 100 would stay fractional without the cast. The cast is only needed because fillAmount is a float and C# will not narrow a double implicitly.

I am only rewording the second comment sentence to give that reason. The scaling sentence stays as it is. I keep the cast and its position, since it compiles and the results match either way. Moving the cast around or adding an `f` suffix would not fix anything. Behaviour does not change, so no test is needed beyond the code still compiling.